The private helper in FacebookControl that reads the stored selector ids from PlayerPrefs has a name that says it returns an index, but it returns how many ids are stored. That misleads anyone reading the request-tracking code. The name should say what it returns, and the nearby split logic should be tidier. Behaviour must not change.

The helper reads the string under keySelectorId from PlayerPrefs. If the string is not empty, it splits it on '@' and returns the number of parts. If it is empty, it returns 0. So it is a count, not an index. The caller in the request callback confirms this: it takes the value as the starting count and then adds selectorIds.Length. I'm renaming the helper to getCountSelectorIdRequest and updating that call site. I'll search the project for any other callers to be sure. It is private, so other callers can only be in this class.

While I'm here, I'll fold the temporary tmp arrays into direct use of str.Split(signs), both in the counting helper and in the sibling helper that returns the split array. Behaviour stays exactly the same. The empty-string guard still gives 0 in one helper and null in the other. A non-empty string with no '@' still counts as 1. A test should check those three cases for the count: empty gives 0, no '@' gives 1, and two '@'-separated ids give 2.